The test suite has several narrow tests that re-check behaviour already covered by broader save/reopen and data-layer scenarios. They add upkeep without adding coverage. Trim these duplicates while keeping every behaviour asserted somewhere, ideally through realistic user flows.

In this file, the fact NewDatabaseGetsTheSchemaThatTheDataLayerReadsAndWrites opens a fresh database with QuietOpen and creates an activity with CreateActivity. It reads that activity back through GetActivities to compare id, name and orderby, then inserts a sportsman through the AddSportsman helper and reads the surname back with SelectSportsmanForActivity. The other facts in the file, such as FailedTransactionRollsBackAndCommittedOneStays, run on the same freshly created schema. So schema creation is probably exercised already, and this test mostly duplicates them. I still need to confirm that CreateActivity, GetActivities with orderby, and SelectSportsmanForActivity are asserted by some remaining test. I also need to check whether AddSportsman still has callers before I keep it.

The same cleanup applies in the other test files. The standalone zip round-trip test and the SessionModel opened-paths test duplicate the end-to-end save/reopen scenario. I will fold their remaining value into that scenario instead. After reopening, it should assert that Settings.Default.OpenedFiles holds exactly the saved path, and that the list is empty after CloseFileCommand runs. The using directives that only the dropped tests needed also go. The fights-dialog test is removed as well, so I should check that day and court planning is still covered elsewhere.